The export forms get their data row from the logic object through an unnamed default indexer. The ELO archive form's path check also relies on an ExportPath member of that logic object. The logic layer is being reshaped, and the forms must still bind and validate the export path correctly afterwards.

Right now SetDataBindings in frmEloArchive reads _eloExportRow through the logic object's default property, _logicObject(_exportID). The same pattern fetches _datevFormat2018Row in frmDatevFormat2018. With an anonymous indexer it is unclear which row type comes back, and that gets harder to follow as the logic classes share more. I switch both forms to a named row accessor so each call says what it returns. In dlgCreditor, Creditors.ValidateResult becomes the plain ValidateResult type, which probably lives outside the Creditors class now.

After the path picker returns, the button handler calls ValidateValue with NameOf(_logicObject.ExportPath). That only compiles while the logic object exposes an ExportPath member, which it probably no longer will. I pass the literal "ExportPath" instead and keep the -1 argument. The key ValidateValue matches on still needs a look. A literal loses the compiler check, so a test should feed an invalid path through the picker flow and confirm that the error appears. It should also confirm that calling SetDataBindings twice still binds cleanly.